The free-for-all and Dota map builders each open with the same block of setup. It creates the upgrade shop's object first, then the game manager with its mode and cheat keys, then the level loader, HUD, navigation, camera and the walls' border. The two copies differ only in the mode type, whether the HUD is the Dota one, and the border size. Any fix or addition to this shared start has to be made twice, and the ordering constraint around the shop is easy to break in one copy. The common start should live in one place, with the maps' behaviour unchanged.

Both map builders begin identically today. Each builds the Prefabs and a roots list, then makes an "UpgradeRegion" root before the "GameManager" root. It adds GameManager, then the map's GameMode subclass, then CheatManager. Next it adds the level loader, the HUD built with a dota flag and the upgrades object, navigation and the camera. Last it makes a "Walls" root and calls buildBorder with the map's half-size. Between adding the mode and adding CheatManager, each map sets its own fields on the mode. After the border, each adds its own blocks to the walls.

Three things vary between the copies. The free-for-all map uses GameMode_FreeAll, false and FieldHalf. The Dota map uses GameMode_Dota, true and DotaHalf. Each builder needs two results back: the mode, so it can set bTeamGame, PlayerTeam and the rest, and the walls object, so it can add its blocks. The comment about creating the upgrade shop's object first exists in both copies, and that ordering is exactly what a careless edit to one copy would break.

I'll write one generic helper, constrained to GameMode, that takes the Prefabs, the roots list, the dota flag and the half-size. It returns the mode and hands back walls through an out parameter. A generic parameter lets each caller get its concrete mode type back without a cast, so the field assignments stay as they are. I considered returning a small struct or tuple instead. An out parameter is simpler and matches what the callers need. I also considered passing a configure callback so the mode's fields are set inside the helper, but that adds indirection for no gain. The ordering comment moves onto the helper's summary, where it now covers both maps.

One real difference in behaviour needs checking. CheatManager is now added right after the mode, before the caller sets the mode's fields, where today it comes after them. These are AddComponent calls while the scene is being built, and setting fields on the mode afterwards should not matter to CheatManager. Still, component order on the manager object changes relative to nothing else, since the three components keep the order GameManager, mode, CheatManager. The UpgradeRegion object is still created first and is still not added to roots, which mirrors the current code. Presumably buildHud parents or uses it, and that stays untouched. The roots order stays manager, level loader, HUD, navigation, camera, walls in both maps. Any later roots the builders append still come after walls.

Nothing else in the file should need to change. buildLevelLoader, buildHud, buildNavigation, buildCamera and buildBorder keep their signatures. Whether other callers of these exist is worth a quick look, but they aren't touched either way. I'll place the helper in its own region ahead of the free-for-all section so the file reads top-down.

A test should build each map and check a few things. The manager root carries GameManager, the right mode type and CheatManager. The mode fields hold the values each builder sets. The roots list starts with the same six objects in the same order as before. The walls root contains the border plus each map's own blocks, such as Jungle_SW for Dota. One more check would confirm the ordering rule: the upgrade shop's Start runs before GameManager's Start, with the shop hidden and the HUD hidden afterwards.